The test helper that presses a row's button fails when the row arrives with a refresh. For example, a new phase's buttons may not exist yet when the test looks for them, or may not be drawn. Tests should wait for the row and press it reliably.

Right now Click takes a single snapshot. It collects the scene objects whose PathOf matches the path, takes the index of the first one the row predicate accepts, and asserts right away. If a phase change or refresh has not yet created that row, FindIndex returns -1, n is 0, and the assert fails with the show dump. A row that exists but whose start has not run yet can also be pressed before it is ready. Tests that now drive menus through Click instead of calling controller methods directly hit this, probably more so with the server's TimeScale raised.

I'll wrap the lookup in a small function. Click first waits until it finds the row, with a 5-second limit, then advances the player one frame so the row's start has run. After that it looks the row up again, because the order of rows can shift after a frame, so the index must be recomputed. If the wait times out, the existing assert still reports the show output. A test should pin down that a button from a freshly started phase gets pressed without extra sleeps.